The right-hand media list column behaves backwards. It collapses to nothing exactly when the PDF copy view is open, which is when it is needed, and it takes up 288 of width when the PDF view is closed. It should show while the PDF copy view is visible and collapse otherwise.

Inside the property-changed handler, the local Selected function sets columnWidth.Width from MainViewModel.MediaCopyPdfVisibility. Today the condition gives zero width when the visibility is Visible and 288 in every other case. The accompanying comment describes that same behaviour, so the inversion is deliberate in the code but does not match what the column is for. The right-hand column holds the media list that goes with the PDF copy view, so it should open with the view and close without it.

The smallest fix is to swap the two branches of the conditional so Visible maps to 288, the XAML default, and anything else maps to 0. I also rewrite the comment to say the column is the media list. Collapsed and Hidden both fall to zero, which fits. It is worth checking whether the XAML default of 288 puts the column in the right state before the first property change fires. A UI test should toggle MediaCopyPdfVisibility and check that the column width is 288 when the view is Visible and 0 when it is not.